The hand-written page components in the static app, CreatePortal among them, spell out full namespaces all over the place. We have Microsoft.AspNetCore.Components.ComponentBase, Microsoft.AspNetCore.Components.NavigationManager, Blazorise.Validations and System.Threading.Tasks.Task written out even where a short name works. This makes the render-tree code and the injected properties noisy and harder to read. It also makes the pages inconsistent with each other. I'd like these pages cleaned up to use short type names throughout, with behaviour left exactly as it is.

CreatePortal derives from a fully spelled-out ComponentBase. Its injected NavigationManager properties, Navigation and NavigationManager, and its AuthenticationStateProvider use full namespaces too. So do the `validations` field and the cast inside AddComponentReferenceCapture, both written as Blazorise.Validations. The file already uses short names elsewhere: Alert, AlertDescription, the Button component, IAccountService and SignOutSessionStateManager. That suggests the needed using directives are mostly present. OnInitializedAsync and the Task.Run call that shows notificationAlert are the remaining places that spell out System.Threading.Tasks.Task.

The simplest consistent fix is to rely on using directives and drop the prefixes. The other choice would be namespace aliases, which would add yet another naming style. I still need to check that this file's usings cover Microsoft.AspNetCore.Components.Authorization, Blazorise and System.Threading.Tasks. In the Region page the Blazorise and Microsoft.AspNetCore.Components.Authorization usings had to be added explicitly, so I should not assume they are here. If any are missing, I add them rather than keep the long form.

One edge case is ambiguity. A short name like Validations, Task or Alert could clash with another imported namespace and either fail to compile or bind to the wrong type. So I'll build after the edit and confirm nothing resolves differently. The same sweep goes across the sibling pages: Region, AttendanceConfiguration, Campaign and PortalUser. There I shorten Blazorise.Alert, Services.IAccountService and System.Threading.CancellationToken the same way, and tidy a redundant interpolated string and redundant parentheses. One item is not a pure rename. In Campaign, `pageNo = pageNo > 1 ? --pageNo : pageNo` becomes `pageNo - 1`. The resulting value is the same, but the intent is clearer. No new behaviour is intended. A successful build, plus a quick check that the Portal create and edit pages still render, validate and show the alert, is enough to pin this down.